The native field accessors on UltimateHypnoPumpkin and its nested display classes read through a redundant cast. They convert an IntPtr to void* and only then to the real pointer type, for example *(IntPtr*)(void*)num or *(float*)(void*)num. The detour adds noise, makes the accessors harder to read and review, and is inconsistent across the codebase. The same pattern turns up in many other interop wrappers, in field getters, write-barrier setters and unbox reads. I want the accessors to read the field in one direct cast, with every value, null check and write-barrier behaviour left exactly as it is.

Today each getter on UltimateHypnoPumpkin works out a field address the same way. It adds the result of il2cpp_field_get_offset to IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and dereferences that address. The fields are c1, c2 and hypnoTimer, plus adder on __c__DisplayClass7_0, and plant and field_Public___c__DisplayClass7_0_0 on __c__DisplayClass7_1. The reference getters read an IntPtr and return null when it is zero; otherwise they build a wrapper. The float getters return the value stored at the address. Every one of these dereferences goes from IntPtr to void* and then to IntPtr* or float*.

The void* step adds nothing. C# already defines an explicit conversion from IntPtr to any pointer type. Casting straight to IntPtr* or float* gives the same address and the same load. The intermediate cast is only extra text, and it makes a reader stop and wonder whether the detour matters. It doesn't.

There are other ways to tidy this. I could switch to Marshal.ReadIntPtr, or use Unsafe.Read, or pull the address math into a shared helper. Any of them would change how these accessors are written in many wrappers. Some would also add a call where there is now a plain load. The smallest change that keeps the unsafe style is to drop the void* and nothing else. The offset lookup on every access and the zero-pointer check stay as they are. The setters, including the float setter on hypnoTimer, stay as well, since they are not part of this cleanup.

The change has to cover the pattern wherever it occurs, not only in this file. Other wrappers have the same shape in getters that index the pointer, like ((IntPtr*)intPtr)[0]. It also shows up in write-barrier setters that compute (byte*)(void*)intPtr plus the offset, and in unbox reads such as *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...). Each of those should lose the void* in the same way. I need to keep any (nint) or (uint) conversions on the offset exactly as they are, because those do change the arithmetic. I should grep for "(void*)" afterwards to find any spots I missed.

This is a pure refactor, so behaviour should not change at all. A useful test sets up an instance and checks a few things. A reference field holding zero must still read back as null. A populated field must return a wrapper around the same native pointer. The float fields, hypnoTimer and adder, must round-trip a written value unchanged. At the very least, the project has to compile under unsafe code, and a smoke run should touch these accessors.